The default VAT rate is read from an enum value's text, and that parse depends on the machine's locale. Text like "19.5" or "19,5" becomes different numbers, or fails, depending on where the app runs. The same text should always give the same rate.

GeVatRate calls decimal.TryParse on enumValueItem.Text with no format provider, so the current culture decides what the separator means. In a comma-decimal culture "19.5" may be read with the dot as a group separator. In a dot-decimal culture "19,5" may be read the same way. Either way the result is a wrong rate, not an error. I want to parse with CultureInfo.InvariantCulture, and first turn any comma into a dot, so both spellings mean 19.5. I also pass NumberStyles.Number. Switching the culture alone would still misread "19,5", because the invariant culture treats the comma as a group separator.

The catch is that a value that really uses a comma as a thousands separator would now be taken as a decimal point. That seems fine for a VAT percentage. A null Text would otherwise fail on Replace, so I fall back to an empty string. That empty string fails to parse and reaches the existing InvalidOperationException. Tests should cover "19.5" and "19,5" under a few cultures, an integer like "19", and null or junk text throwing.